Several classes name their list fields and list-handling methods with a "lanrerel" prefix, for example the field holding the roles to sort in RoleFilter and its two private sort methods. The prefix is unclear: nobody reading it can tell it just means "a list", and it is hard to search for and easy to misspell. These members should use a plain "list" prefix, consistently across the affected classes. Sorting and element filtering in RoleFilter must behave exactly as before.

RoleFilter holds the roles passed to ToSort in a private field, m_lanrerel_NeedSortRoles. OnSortLanrerel_RoleByFilter switches on m_eNorm to pick a comparer: fighting power, level, quality, star, rare or in-team. It hands that comparer to OnSortLanrerel_RoleBy. That method sorts the list in place. It negates the result when m_isDescending is set, and ties fall back to RoleInfoID ascending, so List.Sort, which is unstable, still gives a repeatable order. The filtering method then returns a new list. When fewer than six elements are selected in m_hash_ElementFilter it copies only the matching roles through a Where. Otherwise it copies the whole list.

Nothing here is broken in behaviour. The issue is the "lanrerel" prefix. It is unclear what it is meant to convey, and it hides the plain fact that these members are lists. Other classes use it too: EquipModule, Friend_SubUI_Invitation and AdModule. So I want one consistent convention: m_list_ for fields and List in method names. I considered a bare name with no prefix, but the code already leans on prefixes like m_hash_ and m_eNorm, so keeping a type hint in the name fits better.

In this class the rename is self-contained. The field and both sort methods have no access modifier, so they are private to RoleFilter, and renaming them touches nothing outside. ToSort keeps its public name and signature. Its parameter, iLanrerel_NeedSortRoles, is a parameter name and not part of this pass, so I leave it for now. It is worth a follow-up sweep along with locals such as _lanrerel_otherRewardData in the friend invitation view.

Elsewhere the rename crosses a class boundary. Friend_SubUI_Invitation gets its binding-code list from the parent view through GetLanrerel_BindingCode, so that accessor's new name has to match in the parent class and at every caller. The sub-view holds the parent's list itself, not a copy, so the added code still reaches the parent. EquipModule's private property and helper methods also need renaming where they are defined and everywhere they are called. I also need a search of the project for any string-based references, such as reflection lookups, inspector bindings or serialized names, that still spell the old names. RoleFilter does not appear to derive from a Unity type, and the field is private with no serialization attribute, so it is probably not serialized. I'll confirm that before relying on it.

Since this should change no behaviour, a test needs to pin that down. For a fixed set of roles with deliberate ties, ToSort should produce the same order for each eRoleNorm in both ascending and descending mode. Equal keys should still come out in ascending RoleInfoID order. The filter should return only the selected elements when fewer than six are chosen, and all roles when six are chosen. Each call should return a new list and not the caller's list.